Connection option strings without a provider prefix are parsed wrongly. A bare path such as "C:\x.db" is split at the drive-letter colon. A plain connection string such as "Data Source=...;..." is split at its first comma or colon, which yields a garbage provider name. Both forms should be treated as the connection itself, so users can pass plain paths and connection strings without naming a provider.

Right now GetConnectionOptionsCore finds the first ',' or ':' and, whenever one exists, treats everything before it as the provider. A Windows path like "C:\x.db" therefore becomes provider "C" with connection "\x.db". A key=value connection string that happens to contain a comma or colon, such as a server with a port or a path inside Data Source, gets cut in the middle of a pair. The comment already admits the drive-letter case but leaves it broken.

I want to keep the "Provider,conn" and "Provider:conn" forms and reject two patterns. If the separator sits at index 0 or 1, the prefix is empty or a single character, probably a drive letter, so I require pos > 1. If an '=' appears before the separator, the text is a connection string and not a provider name. In both cases the code should fall through to whatever handles the unsplit string, probably the defaultProvider path, which still needs a look. I prefer this narrow check to something like a list of known providers, because the code has no such list to lean on. One-character provider names can no longer be split off, and I accept that. Tests should cover "C:\x.db", "Data Source=a:b", "Sqlite,x.db", "Sqlite:x.db", and a leading separator such as ",x".